When the CustomRendererCamera component is disabled and enabled again, the command buffers it has already attached to cameras stay attached. They are no longer tracked and are never freed, so they pile up and render work can repeat. Disabling the component should cleanly detach and release everything it added.

Right now OnEnable replaces commandBuffers with a fresh Dictionary<Camera, CommandBuffer>, and the existing comment admits the problem. Any buffer added to a camera in an earlier enabled period is orphaned. Nothing removes it from the camera or releases it. OnPreRender probably adds a new buffer for each camera it finds missing from the map, so every disable/enable cycle likely stacks another buffer at CameraEvent.AfterEverything. I would rather tear things down in OnDisable than try to reconcile in OnEnable, because the component no longer knows which buffers it owns once the map is gone.

In OnDisable I walk the map, call RemoveCommandBuffer with the same AfterEverything event, and Release each buffer. Then I clear the map. A camera may already have been destroyed, and Unity's null check catches that, so I skip the remove but still release the buffer. I still need to confirm that OnPreRender adds at AfterEverything and nowhere else. A test should toggle the component several times and assert each camera carries at most one buffer from it.